In the room editor, a wall drawn by dragging toward the upper-left (end point above and left of the start) comes out with a negative width and height. It should land on the same area as one dragged the normal way, so walls can be drawn in any direction.

When the drag ends and CurrRect is not the sentinel (-100, -100, 0, 0), the editor adds a CollidableObject named "Wall" whose single hitbox is CurrRect as it stands. CurrRect is built from the drag's start and the current mouse position. When the mouse ends up left of or above the start, Width and Height come out negative. A wall like that does not match what was drawn, and it probably breaks collision checks, saving and loading too.

I fix it at the point where the wall is created. I rebuild CurrRect from Math.Min of Left/Right and Top/Bottom, with Math.Abs of Width and Height, which needs `using System`. I could change the drag tracking instead, but then the preview and the other code that reads CurrRect while dragging would need checking. This fix covers both axes at once and leaves a normal drag unchanged. A test should drag from (500, 580) to (400, 500) and expect a wall of (400, 500, 100, 80). It should also keep the existing forward-drag case.